While auto update polls the chip, a register write or any other queued device operation only runs when the polling code remembers to drain a private pending list at the start of each cycle. That coupling is fragile, and the worker itself has no real way to let queued jobs in. Queued operations should run between two polling cycles without the device keeping its own queue, and the sleep-while-polling warning should still fire.

At present the device wraps every queued operation. Enqueue pushes it onto _pending and also posts a worker job that clears _autoUpdateLoop and drains the list through RunPending. The worker's repeating job never returns, so that posted job only runs after polling has stopped. Meanwhile AutoUpdate sets _autoUpdateLoop and calls RunPending at the top of each cycle, and that is how writes get through while polling. AutoUpdateRunning guesses "polling" from that flag and IsBusy. The device is doing the worker's scheduling, and any other job queued on the worker starves behind the loop. The existing test even asserts that a later job never runs.

I want the repeating job in QueuedBackgroundWorker to give way. After each cycle it re-queues itself, and during its idle wait it steps aside if something is queued. The worker also exposes IsRepeating, so the device asks it directly whether polling is active. With that in place, Enqueue collapses to EnqueueActionRun, and _pending, _autoUpdateLoop, RunPending and AutoUpdateRunning all go away. The RunPending call in AutoUpdate goes too. A write carrying the SLEEP bit still calls AutoUpdateSuspendedAction when IsRepeating is true.

ClearQueueCancelAsync has to reset the repeat state, and cancel has to be checked under the lock so a cycle does not re-queue itself after being cleared. The test should pin two things. A job queued between cycles runs, and polling continues after it. After ClearQueueCancelSync, no further cycles run, IsBusy is false and IsRepeating is false.